The Born of the Custodiss minigame has no way to include a character the player must spare. At present every Born that the Custodiss smashes counts as a kill toward the round. Designers want a friend variant of the same prefab that walks and jumps like the others but ends the game when the Custodiss smashes it. This adds risk and gives the player a reason to be careful.

Today `KillIt` calls the base implementation. Then, if the `shown` component is still enabled, it disables it and looks up the `VD_MiniGameCustodissLogic` with `FindObjectOfType` to call `SetKillTarget`. The `shown.enabled` guard is what makes each smash count only once until the object manager shows the Born again. The movement and jump animation in this class do not depend on what kind of Born it is. So the friend can reuse this logic instead of getting a separate class that duplicates the animation. A public bool set on the friend prefab in the inspector is enough to tell the two apart. Only the reporting branch changes: a friend calls the game's `SetKillFriend`, and a regular Born keeps calling `SetKillTarget`. Both branches stay inside the existing `shown.enabled` guard, so a friend can also only end the game once per appearance. That matters because a second report could otherwise trigger the end twice.

`SetKillFriend` has to exist on `VD_MiniGameCustodissLogic`, and I still need to check whether it is already there or has to be written, including what ending the game means there. The friend prefab also needs `isFriend` ticked. A test should confirm three things: smashing a friend calls `SetKillFriend` and not `SetKillTarget`, smashing a regular Born still counts once, and a repeated `KillIt` while hidden does nothing.